The task board's lookups for customer projects and sprints still read entity properties that no longer match the current data model: ProjektKurzname, OrderId and TBD_SprintBezeichnung. The repository should build its short-name and sort-order lookups from the model's current fields so the board compiles and shows correct labels and ordering.

Right now the customer project lookup maps each KundenprojektUID to a tuple of ProjektKurzname and OrderId. The sprint lookup maps SprintUID to TBD_SprintBezeichnung and OrderId. The entities now expose Kürzel, Bezeichnung and SortId instead, so these projections have to read those. The sprint dictionary's declared return type is already (Name As String, SortId As Integer), and its values get their names from that type. So I only swap the source properties and leave the shapes and signatures alone. That keeps every caller that reads .Name and .SortId working. One thing I need to check is whether SortId is a non-nullable Integer on both entities. If it is nullable, the tuple conversion breaks and needs a default.

This change is one part of a wider alignment with the current model. The same partial class also gets Overloads on GetTask and GetTasks, and the link-type filters in the related task queries switch to the current named constants. The ToList before ToDictionary stays, so the key lookup still runs in memory. An empty id set still produces an empty dictionary. A test should check that a project and a sprint each come back with the expected short name or label and sort id under their UID.